The ad-handling script subscribes to the ad network's static events and to the save system's load-completed event, but it never stops listening. When the object is destroyed, for example on a scene change, those static events still hold onto it, so callbacks can fire on a dead object and errors or duplicate handling follow. The script should stop receiving all of these events once it is destroyed.

The script's setup adds handlers to many static events on IronSourceEvents: the rewarded video opened, closed, availability-changed, started, ended, rewarded and show-failed events, and the offerwall closed, opened, show-failed, ad-credited, credits-failed and available events. It probably also hooks CheckOnLoadedData onto SaveSystem.LoadCompletedEvent somewhere. There is no matching teardown. Because these events are static, they outlive the MonoBehaviour. After the object is destroyed, the delegates still point at it. An ad callback or a finished load would then call into a destroyed component, and a recreated instance would add a second set of handlers on top of the first.

I will add an OnDestroy that removes each handler the script registers, and also removes CheckOnLoadedData from SaveSystem.LoadCompletedEvent. I pair the teardown with OnDestroy rather than OnDisable because the subscriptions look like one-time setup, not something redone in OnEnable. If I unsubscribed on disable, events would stop reaching an object that is only disabled for a while. Removing a handler that was never added does nothing in C#, so the teardown stays harmless even if enableAds skipped some of the subscriptions. I still need to check that the list matches every += in the file, including any interstitial or banner events. A test should destroy the object, raise each event, and confirm that no handler on the destroyed instance runs. It should also confirm that a new instance receives each event exactly once.